Several ad behaviours are wrong on Android. With the offline ad table, the rewarded unit is picked using the iOS country instead of the Android one. GDPR consent is sent the wrong way round: US players are reported as not consenting and everyone else as consenting. The game restarts as soon as an interstitial opens, not after the player closes it. The mobile ads SDK is initialised with a rewarded unit id rather than the app id. The next rewarded video is requested while the current one is still playing. All of these should behave correctly.

In the offline branch, the interstitial id is looked up with `AndroidOfflineAdCountry`, but the rewarded id uses `IOSOfflineAdCountry` to index `admobAndoridRewardedID`. That looks like a copy slip, so both lookups should use the Android key. The GDPR branch is simply inverted. When `AdShowController.USA` is true we currently pass false to `UnityAds.SetGDPRConsentMetaData`, and in every other case we pass true. I'm swapping the two values so US players report consent. Probably the reason is that GDPR doesn't restrict them, while everyone else defaults to no consent.

The interstitial handler calling `_start(false)` is attached to `OnAdOpening`. That means the next round begins while the ad is covering the screen, and it can tear down objects that are still on screen behind it. The right moment is after the player dismisses the ad, so the handler should hang off `OnAdClosed` and be renamed to match. The rewarded flow has a similar timing problem. `HandleRewardBasedVideoOpened` calls `getAdmobRewardedVideoAd()`, which loads a new ad into the shared `RewardBasedVideoAd.Instance` while the current one is playing. Reloading belongs in `HandleRewardBasedVideoClosed`, and the opened handler should do nothing.

`setupAdmobRewardedVideoAd` passes `_mainAdmobRewardedId` to `MobileAds.Initialize`. Initialisation expects the AdMob application id, not an ad unit id. I'll pass the app id, and the rewarded unit id stays where the request is made. A side effect is that the "initialized" log line no longer carries the rewarded unit name, so any expectation built on it has to go.

The tests should pin down several things. A US first start should log "Ads: GDPR consent True". Pressing the rewarded button at game end should log "rewarded video shown" with the server's Android rewarded unit. The interstitial rounds should never report that something was "destroyed while on screen". I still need to check whether the offline-table path has coverage that would catch the wrong country key. I also need to confirm that nothing else relies on `_start` firing on open, or on the reload happening at open.